Several item skills and the pad input code use cryptic or misspelled local names, such as pCtr, rotaionY, forceSwip, mine for a teddy, and v2 for an offset. These make the code hard to read and search. The names should say what they hold, with no change in behaviour.

In TankItemSkill the PlayerController fetched from controller is held in pCtr. It is null-checked and then used to call OnTryAddBuff with PlayerBuff.ChangeGun, duration and wpnID 91. The abbreviation saves nothing and reads poorly next to the nearby wpnData and itemData. I rename it to playerController at its declaration, in the null check and in the call. Nothing else in the method changes, and the null check stays. So with no PlayerController the gun swap is still skipped, while the skill stays blocked for the duration.

This belongs to a broader naming cleanup. Similar renames cover the teddy spawn, the PadInput rotation variable, swipe parameter, ShootTarget constructor parameters and zombie loop. In ShootTarget, "this." already qualifies the fields, so naming the parameters after them is fine. The rename is purely local and has no behaviour to test. A compile plus a quick use of the tank item should confirm that the weapon still switches.